Our Android server-certificate check hands the app-wide .NET validation callback the last certificate in the peer chain, normally the root, not the server's own certificate. It also never reports a hostname mismatch. The callback should get the leaf certificate and accurate policy errors so it can judge the connection correctly.

Right now the method puts every certificate from `certificateChain1` into `chain1.ChainPolicy.ExtraStore`. It then sets `cert1` to the element at `Length - 1`, which in a peer chain ordered leaf-first is the root or top intermediate. Anything registered on `ServicePointManager.ServerCertificateValidationCallback` therefore inspects the wrong subject, thumbprint and expiry. The leaf sits at index 0, so `cert1` should come from there. I'm keeping the ExtraStore loop and the chain build, since the chain still has to be built from the full set.

The other gap is that `errors` only ever reflects chain problems, so `RemoteCertificateNameMismatch` never reaches the callback. Before the final call I'll run the Android `defaultHostnameVerifier` against `hostname` and `session`. I still need to confirm that both are in scope at that point. The flag gets OR-ed in so it doesn't clear anything already set. Tests should check that the callback receives the leaf certificate and that a mismatched hostname raises the mismatch flag.